The reserved-words translation for a language pack is saved to, and loaded from, a path built by gluing strings together with hard-coded backslashes. This only works on Windows. On platforms that use a forward slash as the separator, the folder and the reserved-words XML file end up at a wrong, oddly named location, so translations silently fail to load. The other translatable areas (area groups, working regions, measurement limits, parameters, measurements) have the same problem and are being fixed alongside this. Saving and loading should use the correct separators on every platform.

Right now SaveTranslatedLanguage and LoadTranslatedLanguage both build languageFolder by interpolating BaseStructuresFolder, "LanguageSupport" and LanguagePackFolder with literal backslashes, including a trailing one. The file name is then appended with another backslash, which gives a doubled separator. Windows tolerates that. Elsewhere, the backslashes become ordinary filename characters, so DirectoryInfo.Create makes a single oddly named folder, and on load the Exists checks return false.

I'll build both the folder and the file path with System.IO.Path.Combine. It inserts the platform separator, and because it takes several segments I can pass base, "LanguageSupport" and the pack folder in one call. The trailing separator goes away, which is harmless because the file is combined onto the folder rather than concatenated. I'm not switching to Path.DirectorySeparatorChar inside the interpolated strings, since that keeps the fragile manual joining and the double separator. The sibling classes use the same save/load pattern, so they get the identical treatment to keep every translation file resolving the same way. Any other spots in the project that still join paths with backslashes also need a look.

There is one edge case. Path.Combine discards earlier segments if a later one is rooted, so a LanguagePackFolder value that starts with a separator would redirect the path. Pack folder names are probably plain relative names, but this is worth keeping in mind.

A test should round-trip a language: save it, check that the "{code}_ReservedWords.xml" file exists at base/LanguageSupport/pack with the native separators, and then check that LoadTranslatedLanguage returns true and restores the words.